The sprite-depth lookup in this file returns hard-coded integers for each LocalSpriteDepth case. A similar lookup elsewhere in the namespace hard-codes different numbers for the same names: ButtonDecal is 13 here and 28 there, and Text is 15 here and 13 there. The two can drift further apart without anyone noticing. The lookup should return depths that come from LocalSpriteDepth itself, so one definition drives both places.

Right now the switch over (LocalSpriteDepth)eLocalSpriteDepth maps each case to a hand-typed number. Here that is 0 and 12 for the scroller bounds, then 13–16 for the button decal, button, text and outline, and 32–35 for the rectangles and background. Any value not matched falls through to return 0. The matching method in the other file uses a different set of numbers for the same names. Whichever one is wrong, the current form invites that mismatch. I will make each case return (int) of its own enum member, in both files, so the enum is the single source of truth.

One risk is that the enum's underlying values probably differ from at least one of these tables. That means rendering order may shift, and I still need to look at the LocalSpriteDepth definition to confirm the values and their relative order are what we want. The default return of 0 stays as it is. A test should assert that for every LocalSpriteDepth member, both lookups return the same value and that it equals the enum's integer value.